The file that should hold the static PlayerPrefs helper, SafePlayerPrefs, actually holds the PersistedBool, PersistedInt, PersistedString and PersistedFloat wrapper classes. Anyone opening it expecting the key-value helpers finds something else, and the helpers' behaviour is hard to locate and review. I want SafePlayerPrefs to live here, with its documented rules on defaults, bool decoding, immediate saves and DateTime reads, and the Persisted wrappers to sit in their own file. Callers must keep using SafePlayerPrefs and the Persisted types by the same names, with the same behaviour.

Right now this file defines four small classes: PersistedBool, PersistedInt, PersistedString and PersistedFloat. Each stores a public, mutable key and a private default. Each exposes a value property that reads and writes straight through SafePlayerPrefs on every access and keeps no cached copy. Those classes depend on SafePlayerPrefs, but SafePlayerPrefs is not defined in this file. The file's contents don't match what it should hold, so the layout needs fixing. The logic itself does not need to change.

The plan is to make this file the home of SafePlayerPrefs and move the four Persisted classes, unchanged, into a file of their own. I considered leaving the wrappers here and appending SafePlayerPrefs beneath them, since they are tightly coupled. That would keep two unrelated concerns in one place: a stateless facade over PlayerPrefs, and instance wrappers bound to a single key. Splitting them lets each file carry a summary that describes exactly what is in it. The wrappers' doc comments move with them word for word, including the warning that changing key redirects later reads and writes.

SafePlayerPrefs itself is a plain class whose methods are all static. SetInt, SetFloat and SetString forward to PlayerPrefs and do not flush. Each getter checks PlayerPrefs.HasKey and returns the caller's default only when the key is absent. A value stored under a different type is not detected, and the class summary should say so plainly. GetBool reads the int and treats only a stored 1 as true, so 0, 2 or -1 all come back false. SetBool writes 0 or 1 and then calls PlayerPrefs.Save immediately, unlike the other setters, which wait for a later Save or a normal quit. I want comments on that asymmetry so nobody assumes every write is durable. SetDateTime formats through DateTimeExtension.FormattedString and also saves at once. I still need to check that this helper exists and produces text that DateTime.TryParse reads back.

SafePlayerPrefsGetDateTime calls GetString with a null default, so a missing key can be told apart from a stored empty string. In that case it returns the caller's default. When a stored string fails to parse, the result is default(DateTime) rather than the caller's default. That is a questionable outcome. I'm recording it in a comment so it's visible, and it's worth a separate follow-up. I'm not changing it in this move. The method name repeats the class name, which is unclear, but callers probably already use it, so I'm keeping it.

Other code has to follow. Wherever SafePlayerPrefs is defined today probably needs to lose that definition, or the build will hit a duplicate type. The new file for the Persisted classes needs to be part of the project, along with whatever asset metadata Unity expects for it. I should also search for callers of SafePlayerPrefsGetDateTime and SetDateTime to confirm their signatures match what they expect.

Tests should confirm that nothing changes for callers. Each Persisted type should return its default when its key is absent and round-trip a written value. Changing key should point the wrapper at a different entry. For SafePlayerPrefs, GetBool should return true only for a stored 1 and the default only when the key is missing. A DateTime written with SetDateTime should read back through SafePlayerPrefsGetDateTime. A missing key should yield the supplied default, including null. Tests should also pin down the current result for an unparseable stored string, so any later change there is deliberate.